On Mono, printing the screen snapshot puts the image on the page about 100/72 too large. It overflows the margins and gets cut off. The snapshot should print scaled to fit inside the page margins, the same as it does on .NET, so the printout is complete and usable.

The print handler first computes printRectangle. It takes the margin bounds and shrinks one side so that screenCaptureBitmap keeps its aspect ratio inside them. That rectangle is correct, but the draw call then uses the DrawImage overload with an explicit source rectangle of 0,0,Width,Height in GraphicsUnit.Pixel. Under Mono's printing that overload places the image roughly 100/72 too large. It looks like a points versus hundredths-of-an-inch mismatch in how Mono handles the destination when it is paired with a pixel source rect. So the output spills past the margins even though the rectangle maths is right.

The source rectangle always covers the whole bitmap anyway, so nothing is lost by using the plain DrawImage(image, Rectangle) overload. That overload stretches the whole image into the destination, and it probably avoids Mono's mis-scaled path. I'd rather not apply a compensating 72/100 factor, because that would break printing on .NET. A short comment should explain why the simpler overload is used. HasMorePages stays false, since the snapshot still fits on one page. A check should confirm that on Mono the printed image stays within marginBounds and keeps its aspect ratio, and that .NET output does not change.